The SEM measurement code still declares its LO mode locals as Agilent.Physics.LOMode. GetSemLOMode and ConvertToServiceLOMode are meant to work with our own BriroDor.MAC.PhysicsEnums.LOMode enum instead. These callers need to follow that so the SEM code builds and stays consistent with the rest of the measurements.

In this SEM method, I call BriroDor.MAC.Utilities.GetSemLOMode with the closest and farthest offset delta frequencies, AcquisitionTech.IBW, the dynamic-range flag and plDb. The result goes into a local typed as Agilent.Physics.LOMode, and that local is then passed to SweepTimeLimitDepInfo.ConvertToServiceLOMode. The LO mode type is probably moving to BriroDor.MAC.PhysicsEnums.LOMode. Once GetSemLOMode returns that type, the Agilent-typed declaration no longer matches it. The same pattern appears in the MSR variant and in the FFT timing paths.

I could add a using alias for LOMode, as several sibling files do. Here, though, the type is written with its full namespace already, so the smallest and clearest fix is to spell out the full BriroDor.MAC.PhysicsEnums.LOMode name. That also avoids any clash with other names this file might import. Nothing else in the method changes.

I still need to check that ConvertToServiceLOMode accepts the new enum and that the Acpr sentinel cast of 99 still means "use rules". A test should confirm that GetSemLOMode gives the same service LO mode for IBW with and without dynamic range as it did before.